The game manager carries small bits of clutter that make it harder to read. A skin index goes through a throwaway local before being assigned. The revive check stores true in a variable only to return it. A scale tween builds a unit vector by hand. This should be tidied so the code says what it means, with gameplay unchanged.

The code works, but a few spots take a roundabout path. When the saved index is 0, the skin selection removes 0 from purchaseList, picks either 1 (if nothing else is bought) or a random purchased entry into randomIndex, and then copies that into index. The intermediate adds nothing, so I can assign the conditional to index directly. canRevive sets a local temp to true and returns it, which can simply be return true. The multiplier label's DOTween sequence ends by scaling back with new Vector3(1, 1, 1), and Vector3.one states the same value more clearly. This is part of a wider cleanup of the same kind in the other scripts, such as redundant casts, unused locals and hand-built zero vectors.

Behaviour must not change. The Random.Range(0, purchaseList.Count) call with int arguments still excludes the upper bound. The fallback of 1 for an empty list stays. canRevive still always returns true, and I'm not changing that policy here. Nothing needs a new test. A quick check that skin selection, revive and the multiplier animation still work in play is enough.